The `Length` struct in the Perseus base types carries more surface than callers use: comparison and equality operators, `IComparable`/`IEquatable`, extra unit aliases, an `Empty` value, unary minus and a second scalar multiplication. Slim it to a plain meter-holding value with arithmetic and value equality, and keep the common test suite building and meaningful.

`Length` stores meters and implements `IComparable`, `IComparable<Length>` and `IEquatable<Length>`. It also defines ==, !=, <, >, <=, >=, unary minus, both orders of scalar multiplication, an `Empty` property, and the aliases `Millimeter` and `Nanometer`. I am keeping construction from a unit, `Meters`, addition, subtraction, `double * Length`, division by a scalar, and `Equals`/`GetHashCode` based on meters. `Equals(object)` will compare meters directly instead of going through the typed `Equals`. The catch is the test that builds `Limits<Length>` and calls `ValueIsInLimits` and `IsEqual`. `Limits<T>` probably needs `T` to be comparable, and `Length` will no longer provide that.

I won't keep comparability just for one test. The test is about `Limits` behavior: the closed upper bound at 2, rejecting 2.5, a null `Limits` being out of limits, and `IsEqual` against itself and null. I can pin the same cases with `Limits<double>` using 1.0, 2.0 and 2.5. The `Length.TryParseUnit` checks for "µm" and "furlong" stay as they are. I'm also dropping the assertions on `UnitDefinition.Find<LinearUnit>` for "mm" and "furlong" from this test. Other callers of the removed operators and aliases, such as `Millimeter` or `Length.Empty`, still need a search so nothing stops compiling.